The internal interface for a container of document windows inside an MDI host carries the name `DockingWindowContainer2`. It breaks the convention that interfaces start with "I", and it is easily confused with the real `DockingWindowContainer` base class that `TabbedMdiContainer` also derives from. Readers of the workspace code can't tell at a glance whether a member refers to the class or the interface. The abstraction should get a clear, conventional interface name that matches its sibling `IMdiHost`. Behaviour stays identical: active-container tracking and window enumeration keep working for both the standard and tabbed MDI hosts.

The workspace code tracks an active container through a weak reference, `activeContainerRef`. `ActiveContainer` casts the target to `DockingWindowContainer2`. `SetActiveContainer` takes one. `addContent` picks up any added object that implements it when no live active container exists. The window-gathering code walks `mdiHost.Containers` and collects each container's `Windows`. The only problem is naming: an interface called `DockingWindowContainer2` looks like a versioned copy of the `DockingWindowContainer` class, and `TabbedMdiContainer` inherits both, which makes its declaration confusing.

I'll rename the interface to `IMdiContainer` so it pairs with `IMdiHost`. I'm not folding it into the `DockingWindowContainer` class. `StandardMdiHost` is a `Selector` and can't share that base, so an interface is still needed. The rename has to reach every site:
- the interface declaration, probably moved to a file with the matching name;
- `IMdiHost.Containers`;
- the implementations in `StandardMdiHost` and `TabbedMdiHost`, including the doc comments that cref the old name;
- the explicit interface members `Windows` and `HasWindows` in `TabbedMdiContainer`;
- this file's property, method parameter and locals.

In `addContent` there is an odd `(object)obj as DockingWindowContainer2` double cast. A plain `obj as IMdiContainer` does the same thing, so I'll simplify it while I'm there.

The code still casts the weak reference target to `DependencyObject` when clearing the old container. That works only because both implementers are WPF elements, and the rename leaves it unchanged. There is no behaviour change to test beyond a clean build. Any test that the active container is picked up for both standard and tabbed hosts, and that enumeration returns all windows, should keep passing. I still need to search for stray references to the old name, including in XML doc comments elsewhere.